The audit records floater shows a plain list with no actions on the records. A user who wants to see only one item's history, or who wants to put an old value back, must leave the list and do it another way. Right-clicking an item's symbol in the first column should offer to show only that item's records. Once such a filter is set, right-clicking a row should offer to revert to that row's value, and that choice should be available only when the revert makes sense. This makes the audit list a working tool rather than a read-only report.

The floater builds its GridView from a list of "Header:Binding:Width" strings, puts every column on a DisplayMemberBinding, and wraps it in a 760 by 400 ListView bound to AuditRecords. No cell or row has a context menu, so the list has no actions at all. The handlers I want to reach are OnFilter, OnReversion and TestRevert. They probably exist already for another audit view, but I still need to check their signatures and how they find the clicked record. A menu opened on an element probably takes that element's DataContext, so I expect each handler to read the record from the sender.

There are two kinds of action, and each belongs at a different level. Filtering is about the item's symbol, so I attach that menu to the What cell only. Reverting is about the row's value, so I attach that menu to every ListViewItem through an ItemContainerStyle. I also hook ContextMenuOpeningEvent there with an EventSetter, so TestRevert can decide whether "Revert to this value" is enabled. To hang a menu on the first column I have to give it a CellTemplate: a TextBlock bound to "W" that carries the filter menu. I also have to clear that column's DisplayMemberBinding, because the grid ignores a CellTemplate while a DisplayMemberBinding is set. This assumes the first spec entry binds W. I need to confirm that, or the What column will show the wrong field.

The menus are shared instances, one set on the template factory and one in the style setter, and are not built per row. Each opens with the data of its target, so sharing them should be fine. One edge case needs care. ContextMenuOpening bubbles, so a right-click on the What cell also passes through the row's TestRevert. TestRevert must not mark the event handled or cancel the cell's filter menu.

Separately, the loaded guard changes from wasloaded to loadedalready, and the local field declaration goes away. I need to check that loadedalready is declared once elsewhere in the class, or the code will not build. A test should check four things: the What cell's menu shows the filter choice, a row's menu shows the revert choice, revert is enabled only when TestRevert allows it, and AgentView_Loaded still runs its setup only once.